The WebSocket client's latency reading is wrong whenever latency reaches a second or more. A latency of 1.25 s comes back as 250 ms instead of 1250 ms. The reported value should be the whole latency in milliseconds, so timing and monitoring code can trust it.

The getter reads the nullable TimeSpan `Latency` from `_csWebSocketMessageClient` through `haxe.lang.Runtime.getField`. When the value is present, it returns `latency.Value.Milliseconds` cast to double. `Milliseconds` is only the 0 to 999 millisecond component of the TimeSpan, so any whole seconds are dropped. A 1.25 s latency therefore reports 250. Sub-second latencies only look correct by accident, and even then the fractional part of a millisecond is lost.

I'll return `TotalMilliseconds` instead. It is already a double, so the cast goes away, and it keeps fractional milliseconds. Rebuilding the value from `Seconds` plus `Milliseconds` would be clumsier and would still drop minutes. The branch where `Latency` has no value still returns 0.0. The comment above the return also needs updating so it no longer documents the wrong property. A test should pin down that 1.25 s reports 1250, and that a missing latency still reports 0.